The new-feature popup on the logon menu page reappears every time the page comes back into view, for example after returning from the help guide or another screen, until "do not show again" is ticked. It should appear once per visit to the menu page, not on every return, so engineers are not nagged repeatedly.

Right now OnAppearing runs InitModels and then checks only whether feature.txt exists in MyDocuments. If it is missing, it pushes NewFeaturePopUp. OnAppearing fires again whenever the page regains focus, such as after navigating back from a pushed page, after an external launcher returns, or possibly after the popup itself closes. Each time, the popup is pushed again, because the file is only written if the user ticks the box.

I'll add a per-instance boolean, featureShown, check it together with the file test, and set it before awaiting PushPopupAsync so a re-entrant OnAppearing during the push can't stack a second popup. I'm keeping it on the page instance rather than persisting it, so a fresh menu page still greets the engineer until they opt out. The UI test should tap "help", wait for the launcher output, then carry on to fleetView, so coming back to the menu must not put another popup in the way.